In FreelanceProfileService, the code that loads the embedded default profile names the stream type with its fully qualified name, System.IO.Stream. The rest of the file uses short type names. This is a small style cleanup so the code reads consistently. It should not change any behaviour.

The method that loads the embedded default profile gets the resource name from the assembly and throws if it is blank. It then opens the manifest resource stream and wraps it in a StreamReader, using the short name for that type. Finally it deserializes a FreelanceProfile, throwing a French error message if the stream or the result is null. Only the stream declaration spells out System.IO.Stream. That is just noise, since StreamReader already resolves through System.IO. The namespace is therefore already in scope, probably through a using directive or an implicit global using. I still need to confirm that so the short name compiles.

I'm only shortening the type name. The using declaration, the null-coalescing throw and its message stay exactly the same. I'm not switching to var, because the explicit type makes it clear what the null-coalescing operator produces. No other code depends on this. Existing tests for loading the default profile should keep passing as they are. If a test is worth adding, it should check that the embedded default deserializes to a non-null FreelanceProfile.